The method that hands out the Bluetooth service can be called from the BLE loop's own thread and from the main thread at the same moment. When that happens, both callers can decide that no bind is pending and each start a bind, so the service gets bound twice and two different waiters exist. Concurrent callers should share a single bind and all receive the same service once it connects.

Right now the method checks `bluetoothService` and `bluetoothServiceCompletionSource` without any synchronization. If the completion source is null, it creates a new `TaskCompletionSource`, lazily creates `bluetoothServiceConnection`, and calls `BindService`. Because that check-then-create is not atomic, two threads can both see a null completion source, and each one creates its own and calls `BindService`. At the end the method awaits `this.bluetoothServiceCompletionSource.Task` by re-reading the field. By then the field may already hold the other thread's source, or something outside this method may have reset it to null. Resetting it is probably the job of the connection callback, which still needs a look.

I'll add a private lock object and do the whole decision inside it: read the pending source into a local, return the cached service only when it is set and nothing is pending, and otherwise create the source and bind exactly once. The await happens outside the lock, on the local `pending`, so a later reset of the field cannot cause a null dereference, and the lock is never held across an await. A `SemaphoreSlim` would also work, but a plain lock is enough here because nothing awaits inside the critical section. The code that completes and clears `bluetoothServiceCompletionSource` should probably take the same lock as well; I need to check that. A test should call the method concurrently from two threads and assert that `BindService` runs once and both callers get the same instance.